LOD objects brought back into Unity by the Pelretor importer come out flattened and generic. Each mesh ends up as one triangle soup with no normals or UVs, every renderer gets a plain lit material that ignores the source object's materials, and the node transforms from the processed scene do not seem to be carried onto the created game objects. The imported LODs should look and sit like the originals: correct shading and texture coordinates, one submesh per material, materials that start from the source objects' materials, and each node at its stored local position, rotation and scale.

Right now `ImportNode` builds each `Mesh` from the corner coordinates only. It turns them into vertices and sets `triangles` to 0..n-1, which makes one submesh with no normals and no UV channels. The material loop then creates a fresh `Material` from `Shader.Find(LitShaderName())` for every unseen name, so nothing from the user's original renderers carries over. Once several materials are assigned, the single submesh cannot be split by them, and the mesh renders unlit-looking and untextured. I also don't find the node's `LocalTransform` being applied to the created game object, so the objects probably land at their default transforms.

For the mesh, I'll read the same corner-indexed streams the geometry exposes: `GetCornerNormals`, and `GetCornerTextureCoordinates` for channels 0 and 1 into `uv` and `uv2`. Two small helpers will convert flat float arrays into `Vector3[]` and `Vector2[]` so the conversion isn't repeated inline. Submeshes come from `GetFaceMaterialIndices`. The submesh count is the largest index plus one, and each submesh collects the corners whose face (corner / 3) carries that index. When the geometry has no material indices, I fall back to a zeroed array sized `coordinates.Length / 9`, one entry per triangle, so everything lands in submesh 0. `DefaultIfEmpty` keeps `Max` from throwing on empty geometry. Rescanning all corners per submesh is quadratic in the worst case, but it is simple, and the material count is small.

For materials, I want the LOD to reuse what the user already set up. The scene material exposes an `ExternalId`, which I expect holds the original Unity material's name. So the importer needs the set of game objects that went into processing. It searches their renderers' `sharedMaterials` for a non-null material with that name and clones it with `new Material(source)`, then renames the clone to the scene name. When nothing matches, it falls back to the lit shader as before. Cloning rather than referencing the source keeps the LOD's material asset independent. Because I'm adding a settable collection that defaults to empty, existing callers keep the old behaviour. The caller that runs the import should set it to `OriginalGameObjects` concatenated with `AdditionalGameObjects`.

For transforms, I copy the 16 floats of `TRSMatrix` into a `Matrix4x4` through its index setter and decompose them with `GetPosition`, `rotation` and `lossyScale`. The indexer is column-major, so this only works if the stored matrix is also column-major. That still needs a look, along with whether the stored matrix holds the translation where `GetPosition` expects it. Ordering matters too. Children are attached with `transform.parent = ...`, which keeps world positions. If I set the parent's transform first, each child's local values would be recomputed against it. So I apply the transform after the child loop, and the children ride along with their local values intact.

Edge cases include geometry without normals or UVs. Empty arrays are assigned there, which Unity treats as absent. A stream whose length doesn't match the vertex count would make the assignment fail, so I rely on the corner data being consistent. A material with no `ExternalId`, or a scene material lookup that returns null, simply misses the search and falls back. Decomposing a matrix with shear or negative scale through `lossyScale` and `rotation` is lossy, but that is acceptable for LOD output.

Tests should import a processed scene with two material indices and check that the mesh has two submeshes covering all triangles. They should confirm that normals and both UV channels match the source streams. A source renderer whose material name equals the external id should produce a copied material with that shader and the scene name. A nested node pair with non-identity transforms should round-trip its local position, rotation and scale.